Column header and column footer rows are measured with the wrong size lookups. Header row heights come from the column size lookup, and footer row heights come from the row header size lookup. So header and footer bands, spans, and merged cells in those areas are placed and sized wrongly whenever a header or footer row has a custom height. This affects painting, layout, hit regions and printing. Header and footer rows should be measured by their own row heights. A row with no explicit height should still fall back to the skin's default header or footer row height.

In the column header branch, the yOffset and height loops sum `sheet.GetColumnSizeOrDefault(i, DefaultColumnHeaderRowHeight)` for each header row index `i`. That is a column size lookup keyed by a row index. The column footer branch has the same problem in another form. It calls `GetRowHeaderSizeOrDefault(i, DefaultColumnFooterRowHeight)`, which reads a row header dimension instead of the footer row's height. Both results are scaled by `scale` and rounded up with `DoubleMath.CeilingRounded`. When nothing is customized, each lookup probably returns the skin default and the bug stays hidden. Once a sheet has a custom column width at an index that matches a header row, or a custom row header size, the header or footer band shifts or stretches.

The cause is lookup helpers that are keyed to the wrong axis. I want lookups dedicated to column header row heights and column footer row heights. Each should take the row index and the skin default, just as the current calls do. Then every call site swaps only the method name and keeps its default argument, its `scale` factor and its rounding. I considered reading the axis models directly at each site, like the `ColumnFooterRowAxisModel.GetVisible` checks used in printing. But that would repeat the default fallback logic in a dozen places. Reusing `GetRowHeaderSizeOrDefault` or `GetColumnSizeOrDefault` with a different index would keep the same confusion.

The same wrong lookups show up elsewhere: the viewport content and scroll height sums, the band region builders, the total header and footer height used for preferred size, the print band and span code that scales by `printingZoomFactor`, and another span painter. All of them need the same swap so that painting, layout, hit-testing and printing agree. The footer loop here stops at `sheet.ColumnFooter.RowCount` and the header loop at `sheet.ColumnHeader.RowCount`. Those bounds stay as they are. Spans starting above `top` still subtract from yOffset, and spans starting below it still add.

A test should set a distinct height on one column header row and one footer row. It should also give a column at the matching index a different width and change the row header width. Then it should check that header and footer cell rectangles, including a span crossing `top`, use the header and footer heights. Rows left unset should still get `DefaultColumnHeaderRowHeight` or `DefaultColumnFooterRowHeight` times scale. The printed band heights need the same check.